Adding a product row to a sales invoice so that its bill of materials is exploded into dt_fatven_rows_dis and the invoice header is recalculated currently means calling the general row-insert routine with a very long positional argument list. That list includes row-type and origin values and a run of boolean switches the caller must get exactly right. Callers want a simpler entry point for this one case. It should take the invoice, customer, product, price, discount, VAT, agent and note data, always insert an ordinary product row, and report success as a plain yes/no.

Today the only way to put a row on a sales invoice is InserisciRigaFatturaVendita. It takes the two connections, the transaction, the invoice key, number and date, then four numeric arguments before Causale, then the customer, product, price and discount fields. A second group follows after the note and RiportaNotaSuFattura: a number, a product code again, another number, Omaggio, a run of booleans, ComportamentoKit, another boolean, CalcolaReferenza and an empty string. It returns a number, which I read as the new row key or something positive on success. For the case described in the comment, a product row whose distinta base is exploded into dt_fatven_rows_dis with the testata recalculated, every caller has to repeat the same fixed values. That is easy to get wrong.

I want a thin wrapper in the same partial class FunzioniFattureVendita, rather than new optional parameters or a change to the general function. The general routine has other callers, and its behaviour should stay as it is. The wrapper fixes what never varies for this case. The four numbers before Causale are zero, probably because there are no origin links. The row type is TipoRigaCicloAttivo.Prodotto. Prodotto is passed again in the later slot that takes a product code. The two surrounding numbers are zero, and the string argument is empty. The true flags are probably what enable the explosion and the header recalculation. I still need to confirm each position against the real signature, because they are positional and a shift would pass silently. KKit and MegaCons go by name, matching how the general routine takes them, and the payment discount and its tipoScontoPag pass straight through.

Turning the result into a Boolean with "> 0" means the caller loses the row key. That fits a yes/no caller, but anyone who needs the key must keep using the general function. Omaggio, RiportaNotaSuFattura, ComportamentoKit and CalcolaReferenza stay caller-controlled, so the wrapper does not force the kit or reference behaviour. Nothing else in this file needs to change. The places that will call this still need a look, and in particular whether they run inside an open DBdataTran, since the wrapper only forwards it.

A test should insert a row for a product that has a bill of materials on an existing invoice. It should then check that components appear in dt_fatven_rows_dis and that the header totals reflect the new row. It should also check that the stored row has the Prodotto type, the given KKit and MegaCons, and the caller's Omaggio flag. A failing insert, for example an invalid invoice key, should make the wrapper return False rather than throw.